In an activity list form, the Activity Filter toolbar button does nothing. Clicking it should open a dialog where the user edits the list's filter: types, priorities, users, inactive/completed and dates. On OK, the list should reload with the matching activities. Other lists should not show the button.

In the list form's toolbar-visibility switch, the branch for the standard view shows tsbRefresh and tsbCustomizeCols but never touches tsbActivityFilter. The button has no Click handler at all. The tabular view has its own tbsFilter button, but it is hidden, and the comment I'm adding says it is hidden along with its toolbar here. So activity lists have no working way to filter. I'll put the real work in one public method on the tabular view, ShowActivityFilter. It opens the dialog on the current filter, or on a new ActivityFilter if there is none. On OK it stores the filter, runs ReportingRunActivitiesCriteriaEx, sets SearchID and ResultsetID, and reinitializes. Both buttons then share one path, and I avoid copying the query logic into the form.

In the form, I make tsbActivityFilter visible only when _objectType == 2, which is activities. I wire its Click in the designer to an OnActivityFilter handler that delegates to _tabularView, the same way OnChooseColumns calls Customize. Tests should pin down three things. Cancel must leave the filter and grid unchanged. A non-empty error string from the server must not replace the result set. The button must stay hidden for non-activity object types.